In the dynamic UAL slicer-building code, two builders store intermediate results in a local named `a1`. One holds the excluded dimension slicer that is assigned to the "Exception" parameter. The other holds the attribute-scope assignables used in the has-value filter. The name says nothing about what the value is, so these methods are harder to read and review. Rename the locals to say what they hold, with no change in behaviour.

In the first method, `a1` is the single `IAssignable` returned by `UalFactory.GetAssignable(exceptslicers, context)`. It is built while `types.dimension` is pushed as the expected UAL type, and it is then assigned to `ualslicer.Parameters["Exception"]`. In the second method, `a1` is the `IEnumerable<IAssignable>` from `UalFactory.GetAssignables`. It is built with a null input slicer pushed, because those slicers define scope rather than a member subset. It is passed into `new MeasuredValue((IMember)null, a1)` for the `HasValueFunction` in the `EqualsToOperator` filter. In both places the comments already explain the value, but the variable name does not. I'll rename them to `excluded` and `attributeScope`, which match the existing comments and the parameter they feed.

This is a purely local rename. Each variable is declared and used inside one method, so nothing outside these methods needs to change. The Push/Pop pairing around the factory calls, and the order of the calls, stay exactly as they are. I need to make sure every use of each variable gets the new name and that the new names don't clash with other locals in those methods. No new test is needed. The existing tests for the exception slicer and the attribute filter should still pass unchanged.